After a ticket is created from the Outlook add-in, only its view link is kept; its ID is lost, so later steps cannot refer to the new ticket by ID. The ID should be kept alongside the link. Also, if ticket creation fails partway, the loading indicator must always turn off.

Today the create method sets IsLoading to true, runs its field checks and creates the call, then on success stores addedCall.CallViewLink in CreatedItemLink and returns true from inside the try. That early return skips the IsLoading = false that sits after the catch, so a successful creation probably leaves the view stuck in its loading state. It also reads UserPrincipal.Current.EmailAddress into a userName local that, as far as I can tell, is never used. That lookup can be slow or throw when the machine isn't on a domain, so I'll remove it; I still need to confirm nothing else depends on it.

I'll store addedCall.Id in CreatedItemId right next to the link, and only on success, matching the comment about CreatedItemLink. I'll move the IsLoading reset into a finally block so the success return, the exception path and validation failures all clear it. A test should check that after a successful create CreatedItemId and CreatedItemLink are set and IsLoading is false. After a thrown exception, IsLoading should be false and the method should return false. I still need to check that CreatedItemId exists as a property and raises change notification.